Two problems affect the JavaScript layout strings that product pages are built from. First, the two medical-compression layouts (product features and indications) emit one field fewer than the normal product layout. Everything after the missing slot shifts, and the page reads the wrong values. Second, when the font size ends in 8, the decimal value is written in the device's culture. A German device writes "17,9999" instead of "17.9999", and the script cannot read it. Every layout should have the same fields as the product layout, and font sizes should always use a dot.

Every layout builder in this class joins its values with the "#jk5123#" separator, so the receiving script reads each field by its position. The fields near the end come after the measuring-description placeholder and the empty slot that follows it. In two of the builders, probably the compression feature and indication layouts, that section lacks the placeholder for ProjectSizeLayoutCode. The product layout already includes it. As a result, every later field in those two strings is off by one. The fix is to emit an empty "#jk5123#" slot at the same position in both builders, so the field counts match again. These layouts have no size-layout code of their own, so an empty value is enough.

The font-size problem sits in the shared pattern used by all four builders shown. A size with fontSize % 10 == 8 is lowered by 0.0001, so the script rounds it the intended way, and the result is turned into text with a plain ToString(). That call follows the current culture. On a device set to German it writes a comma as the decimal separator, and the script misreads the number. I want to pass CultureInfo.InvariantCulture in each of these places rather than change the thread culture globally, because other text on these pages probably should stay localised. I will leave the ending-in-9 branches as they are.

A test should split HtmlJavaScriptLayout1ArgumentAsString and both compression layouts on the separator and check that they have the same number of fields. It needs a Droid platform setting and an encoder, because the builders check JKAktivePlattform. Ideally a second check would run under a comma culture and confirm that the size-8 value uses a dot.